Several controller methods that call stored procedures (login, sign-out, verification code, saving a connection, listing existing connections, sending a verification code, forgotten password) each build a throwaway SqlCommand that is never used before being overwritten. Code analysis flags these as useless assignments, and they make the methods harder to read. The same kind of dead store also appears in the string encoding helper and in a data-fill call whose row count is never read. Clean these up so the warnings go away while every method keeps calling the same procedures with the same parameters and returning the same results.

Right now each of these controller methods follows the same pattern. It reads the connection string from ConfigurationManager.AppSettings["conn"], opens a SqlConnection inside a using declaration, and declares cmd as a parameterless new SqlCommand(). A few lines later, after the connection is opened if its state is Closed, it replaces cmd with a new SqlCommand bound to a stored procedure name and the connection: SPR_Login_Logout, SPR_IU_Login_Trail, SPR_IU_M_User, or SPR_FE_M_User. The first object is never touched. It gets no command text, no connection and no parameters, so it is a pure dead store.

The reason this exists is probably habit, declaring variables up front and filling them later. The effect is an extra allocation per call and an analyzer warning about a value that is assigned but never used. More importantly, a reader has to check whether the empty command matters, and it does not. The same issue shows up in two other places I want to fix together. The encryption helper allocates a byte array sized to strpwd.Length and then immediately replaces it with the result of Encoding.UTF8.GetBytes. Another controller stores the return value of da.Fill(ds) in irw, and nothing reads it.

I considered keeping the early declaration and only dropping its initializer, so cmd would be declared without a value and assigned later. That would silence the warning but keep the split between declaration and use for no benefit. Declaring cmd at the point where it is built with the procedure name and connection is simpler, and it matches how the rest of each method reads. For the encoder, initializing the array directly from GetBytes is the obvious form. The pre-sized array was wrong anyway for non-ASCII input, since the UTF-8 byte count can differ from the character count, but because it was discarded it never affected the output. For the data adapter, I keep the Fill call for its side effect of populating the DataSet and just drop the unused local.

On edge cases, I need to make sure cmd is not used between the old declaration and the point where it is now created. In every method the only thing in between is the connection state check and Open, which do not touch cmd. So moving the declaration later does not cause any use-before-assignment compile errors. The order of operations stays the same: the connection is opened before the command is created, and the command is created before CommandType and parameters are set. Everything after that stays as it is, including the Flag values such as LOGIN, signout, VerifyCode, SaveConnection, GetExsistingConnList, SendVerificationCode and ForgotPassword.

Nothing else in these methods needs to change. The naming and the rest of the structure stay as they are, and I am keeping this change limited to removing dead stores. Other methods in the project may use the same create-then-overwrite pattern, so a search for parameterless SqlCommand constructors is still worth doing.

For testing, behaviour should be identical. A test, or a manual run against the database, should confirm that each method still calls the same stored procedure with the same parameter names and values and returns the same data as before. For the encoder, a check that Base64 output for ASCII and non-ASCII inputs matches the previous output pins down that the array change is neutral. A clean build with the earlier analyzer warnings gone is the other signal.